The tray application no longer builds or works properly once it targets current .NET. Its notification-area icon menu uses the old Windows Forms menu classes, which current .NET no longer provides. Opening links and registering the app for URL-protocol handling and launch at startup also behave differently there. The tray menu must keep the same entries, in the same order and with the same separators. Item labels must still refresh when the menu opens, and the update-options and language submenus must still show the current selection with check marks.

The tray view builds its menu in GetContextMenu as a legacy ContextMenu made of MenuItem objects. Separators come from MenuItem("-") entries. The menu's Popup event calls ContextMenu_Popup, which walks notifyIcon.ContextMenu.MenuItems and refreshes every item whose Tag is a string. The software-update-options and language entries each hook their own Popup so that softwareUpdateOptionsMenu_Popup and languageMenuOption_Popup can set the check marks on their child items. Children are added through MenuItems.Add. None of these legacy types exist in current .NET, so this whole area fails to compile.

The replacement is the ToolStrip family: ContextMenuStrip on NotifyIcon.ContextMenuStrip, with ToolStripMenuItem as the entries. A lot of code refers to MenuItem: the item fields, every Get…MenuItem factory, the object initializers with Tag and Name, and the casts in the popup handlers. Instead of renaming all of it, I'll add a using alias so MenuItem means ToolStripMenuItem. The factories, initializers and Click handlers then stay as they are. What actually has to change is small. MenuItems becomes Items on the strip and DropDownItems on submenu parents. Popup becomes Opening on the strip and DropDownOpening on the submenu items.

Opening is a CancelEventHandler, not a plain EventHandler. ContextMenu_Popup takes EventArgs, and CancelEventArgs derives from it, so the existing method can be wrapped in a CancelEventHandler without changing its signature. That needs System.ComponentModel. The submenu DropDownOpening events are ordinary EventHandlers, so those two handlers keep their signatures.

Separators are the main edge case. On a ContextMenuStrip, I believe Items.Add("-") produces a ToolStripSeparator, not a menu item with a dash as its text, so the doc comment about "-" entries becoming separators should still hold. That does change iteration. A separator is not a ToolStripMenuItem, and a foreach with an explicit MenuItem type would throw an invalid cast on the first separator. So ContextMenu_Popup has to filter with OfType<MenuItem>() before checking Tag. The two submenu handlers still cast every entry in DropDownItems. That is fine today, because AddSoftwareUpdateOptionsMenuItems and AddLanguageMenuItems only add menu items. If anyone later puts a separator into those submenus, those loops need the same filter. The signed-in-by-file branch builds a strip with only the exit item, and that works the same way.

Other parts of the move to current .NET land alongside this. Process.Start no longer goes through the shell by default, so the helper that opens a URI and the hyperlink handler have to set UseShellExecute explicitly, or links and custom schemes stop opening. Assembly.GetExecutingAssembly().Location now points at the managed assembly rather than the launched executable. The URL-protocol registration and the Run-key startup entry should use Environment.ProcessPath so they register the real program path. I still need to check the rest of the project for other legacy menu or ContextMenu uses, and for any code that reads the notifyIcon's menu through the old property.

A test should build the menu in both signed-in states. It should check the item order and that the four "-" entries are ToolStripSeparator instances. It should raise Opening and confirm that tagged item text is refreshed without an exception from the separators. It should open the language and update-options submenus and confirm that exactly the current choice is checked. A further check should confirm that opening a link launches the default handler and that the stored startup and protocol paths point at the executable.